The QC batch repository cannot yet store a whole new batch with its channels in one call. Updating a batch also does not rewrite the batch row or its channels when the batch's revision has changed. Reading a batch back does not give its channels with their limits, reference limits, predefined values, out-of-control conclusions, monthly limits and points. I want one call that saves a new batch, caches it and raises BatchAdded, but only when the save succeeds. I want updates to rewrite the batch only when its revision differs, keeping stored points intact, and loads to return the full channel tree.

As far as I can tell, the repository base already has the lower-level pieces. There is probably an Add overload taking a handle and the internal batch type, and an UpdatePoints routine that tracks which parts it wrote. There are probably also per-channel helpers that insert or query reference limits, predefined values, limits, conclusions, monthly limits and points, along with a serial update hook I can override. What it does not have is the glue. Nothing public opens a write operation for a new batch. Nothing decides during an update whether the batch row itself must be rewritten. Nothing assembles channels when reading. I'll check the existing overloads and the QCBatchRepositoryUpdateParts flags before relying on them.

For the public Add, I'll follow the pattern I expect elsewhere in the repository. It opens an OnlyWrite handle on ConStr and delegates to the handle-based Add, then finishes the operation. On an exception it logs, calls ProcessException on the handle, rethrows only critical exceptions and otherwise returns false. The buffer pool entry and the BatchAdded event come after the try block and only when the save succeeded, so listeners never see a batch that is not stored. A null batch gets an ArgumentNullException up front.

For updates, I'll override DoUpdateSerial. It reads only the revision column for the batch identifier. If the result is not exactly one row it returns false, because an update against a missing or duplicated batch makes no sense. When the stored revision differs from the batch's, it sets the Batch flag and calls UpdateBatchRow. Points are always handed to UpdatePoints with the parts passed by ref, and the accumulated parts go back boxed in expandParam so the caller knows what was written. I'll box an initial None before the query so the out parameter is set on every early return.

UpdateBatchRow updates the batch row, then deletes rows keyed by the batch identifier. The dependent channel tables go first and the channel table last, and any table whose name is empty is skipped because a derived repository may not use it. Then it re-inserts the channels without points, since UpdatePoints owns them. I'm choosing delete-and-reinsert over a per-channel diff because the per-channel rows have no revision of their own, and a diff would need a comparison routine for every child kind. The batch parameters come from one builder used by both insert and update. It takes the instrument columns plus the ORM-mapped columns of the batch and of the user identifier, material info and count info parts, each only when its save flag is set, and then the identifier and revision.

AddChannelRows chains each channel's inserts with short-circuiting and counts failures instead of stopping. That way one bad channel does not hide the rest, and the trace log in the finally block reports the fail count. QueryChannels goes the other way. If any child query for any channel returns null, the whole load returns null, because a half-loaded batch would be worse than a failed load. Each channel gets its Owner set to the batch, and the points are cast to IQCPoint.

Tests should pin down several cases. A successful Add caches the batch and raises BatchAdded exactly once, and a failing Add does neither. An update with an unchanged revision leaves the Batch flag clear and touches only points. An update with a changed revision sets Batch, replaces channel rows and keeps existing points. An update for an unknown identifier returns false. Finally, a round trip through QueryChannels returns every child collection populated.